The routine in ProcessForm that builds the movie index menus has grown repetitive and is hard to follow. The list of listed movies is gathered twice over: once into a list and once into a lookup keyed by file name, with the two kept in step by hand. In the loop over index pages, the alphabet and menu-definition calls are written separately for the alphabetical, actor and director pages, differing only in which background the page points to. I want this tidied so each step happens in one place, with the generated folders, backgrounds and menu files staying exactly as they are now.

Right now the loop over Medias adds every movie that has a folder under 00\99 to two collections: Processed, a plain list, and Pages, a dictionary keyed by the filename text. Processed is then sorted by sort_title. Both hold the same nodes, so the list is redundant. I can drop the separate adds and build Processed directly from Pages.Values, sorted the same way, and declare it alongside Members as an uninitialised List(Of XmlNode). One thing to keep in mind is duplicate file names: Pages.Add already throws on a repeated key, so nothing changes there. The order before sorting may differ in principle, since dictionary enumeration order is not a documented guarantee, but OrderBy is stable and only ties on sort_title could be affected. I'll accept that.

In the page loop, i = 2 calls CreateAlphabet, and i = 4 or 5 call it again inside their own branch. Since these cases never overlap, each of these three pages calls it exactly once. So I can put it in one condition covering 2, 4 and 5. CreateDF is written twice as well. The actor and director pages use their own "background.aai" because CreateMenuBackground writes one into their folder. Every other page uses "../00/background.aai". Both calls pass the same "icon_sel.aai".

Instead of keeping the If/Else just to pick a string, I'll add a PageBackground variable. It defaults to the shared path and is switched to the local one inside the i = 4 or 5 branch. After that there is a single CreateDF call. CreateMenuBackground and the File.Copy to background2 stay in that branch, and they still run before CreateDF, as they do now.

Nothing outside this routine should need to change. A check should confirm that, for a sample library, the generated 00\00 tree has the same alphabet files, backgrounds, background2 copies and menu definition files as before. The actor and director folders should still point to their own background, and the other folders to the shared one. It should also confirm that the order of listed movies still follows sort title.